Paging forward past the last image in ImageSettingsController misbehaves: once the position reaches the end, asking for the next image should simply return nothing, even when asked repeatedly, and stepping back should still land on the last image so navigation stays usable.

In the document-side getter that resolves an image by position, the guard returns null only when CountImages is strictly less than imageIndex. An index equal to CountImages is one past the end, yet it slips through the guard and goes on to the lookup. That probably fails or returns a wrong result as soon as GetNextImage steps past the last element. Changing the comparison to `<=` treats the first out-of-range index as empty, which is the smallest fix. Adding a separate clamp in the controller would duplicate the bounds logic.

I still need to check how the controller moves imageIndex on each call. Repeated GetNextImage calls must keep returning null, and GetPrevImage afterwards must give back the last image. The test should pin down exactly this sequence on a two-image list: GetLastImage, then GetNextImage twice returning null, then GetPrevImage returning the second item.